On the rotary table configuration page of the setup wizard, the X and Y distance unit labels should match the units chosen in the units combo box. For example, they should read "mm" after millimetres is selected. Otherwise users read wrong units beside the values they enter.

Right now the DataBindings for labelRotaryTableConfigurationXUnits and labelRotaryTableConfigurationYUnits are added by hand at the end of a method in this partial form file. That method also wires up buttonEncoderCountsPerRevolutionConfigure. The bindings sit apart from each label's own setup block in the designer file, where every other property of the two labels lives. Probably they are added too late, or in a place that does not reliably run for the rotary page. Either way they are easy to lose and hard to find. I'll move each binding into the designer initialisation next to the label's Anchor and AutoSize, using the same bindingSource, the same LabelXDistanceUnits and LabelYDistanceUnits properties, and OnPropertyChanged. I'll drop the hand-written copies so each label is not bound twice to Text, which would throw.

A test should run the wizard into rotary table mode with the Y axis chosen. It should check that the X label first reads "m", then select the millimetres UnitDescriptor in comboBoxRotaryTableConfigurationUnits, pump messages, and assert that both labels read "mm".